Each bacpac restore from the database restore control leaves a background polling task running for good. The worker used for the restore is never run or cancelled, so the loop that watches it for cancellation never ends. Repeated restores pile up these loops. The poll should end once the restore is finished, whatever the outcome, without changing how a real cancellation reaches the restore.

Right now StartAsync takes a token source from myOptionalRestoreWorker.GetCancellationTokenSource() and passes its token to DoBacPacRestoreAsync. That helper starts a Task.Run loop that checks CancellationPending every two seconds, using CancellationToken.None for the delay. The loop exits only when the worker is cancelled. RestoreWorker3 is never run here, so nothing ever cancels it, and the loop spins forever. Its own comment says as much.

I'll make the loop also stop when the worker raises RunWorkerCompleted or when the returned source is cancelled. After the loop it cancels the source only if the worker really asked for cancellation. In this control I move the token source variable above the try block and call Cancel on it in the finally, before CleanUpAfterRestore. The null-conditional covers a throw before the source is assigned. Cancelling after the restore has returned has no effect on it. A test should check that the poll ends once the restore finishes and that a worker cancellation still cancels the token.